Several screens built by the host fail when used. The guild Study tab has no page container or page template, so its benefits never appear. The personal and guild mission rows have no step-dot strip, so a mission's progress cannot be shown and the row code probably hits a null. Tapping a friend's portrait on the friend home screen should open the friend info box, but nothing creates it there. All three should work like the other dialogs the host builds: study benefits shown six to a page, step dots on every mission row, and a friend's page opening from the portrait.

Right now the guild info setup creates the Study popup with Part<GuildStudyPopup> and stops there. Its studyPageRoot and studyPagePrefab stay unassigned, so when the popup tries to lay out benefits it has no grid to parent pages into and nothing to clone. The mission dialog builds its two row templates with Child(..., typeof(UserMissionPrefab)) and Child(..., typeof(GuildMissionPrefab)), then calls GetComponent only to set Owner. Each row's missionNavi is never filled in, so the step dots are missing. FriendHome builds FriendHomeDialog and its panels, but no FriendInfoDialog root exists when a friend row's portrait goes looking for the player's page.

For the Study tab I will add a "Pages" UIGrid as studyPageRoot and one "Page" GuildStudySubjectPage holding six GuildStudySubject children named Benefit0 to Benefit5. That page is the template cloned once for every six benefits, so it gets deactivated and stored as studyPagePrefab. Leaving it active would show a stray empty page next to the real clones. The count of six is fixed by the page layout. I am assuming subjectList is already an array of at least six slots, and that still needs a look in GuildStudySubjectPage. How the popup handles a last page with fewer than six benefits, presumably by hiding the unused slots, is also worth checking, but it is outside this setup code.

For the mission rows I will switch from Child to Part<T>. Part hands back the component directly, so Owner and missionNavi can be set without a GetComponent round trip, and I keep .gameObject for the prefab fields. The user row and the guild row need the same "Steps" GuildMissionNavi with its dots, so I will put that in one small helper that both rows call instead of writing the loop twice. The helper fills DotList up to DotList.Length rather than a number written into the helper. That keeps the dot count owned by the navi component, and it relies on the array already being sized there, which I should confirm.

For the friend screen I will create the FriendInfoDialog root at the start of FriendHome, before the home dialog is built. That way it exists by the time any portrait handler looks it up. Putting it ahead of the home dialog, not after it, matches the idea that the info box has to be present first. It is only needed where friend rows with portraits appear, so it belongs in this scene and not in a shared one.

Nothing outside these setup methods should need to change. Owner assignment for both rows stays as it is, and the missionDetailPopup wiring below the rows is untouched. The new helper sits with the other static builders.

A test should build each scene and check four things. studyPageRoot must be set, and studyPagePrefab must be inactive with all six subjectList entries non-null. Both mission row prefabs must still have Owner set to the dialog, and each must have a missionNavi whose every DotList entry is a UISprite. After FriendHome runs, a FriendInfoDialog must exist.